When a script opens in the syntax editor, the keywords show no highlighting colour, even though the keyword list loads. They should appear coloured as soon as the editor is shown, for example "def" in blue. The syntax file should also resolve relative to the application's base directory.

The constructor reads the keyword list, resolving a relative syntaxFile against Application.StartupPath. It then fills txtScript, calls Colour() and clears Modified. The trouble is that Colour() runs before the RichTextBox has a window handle. Selection colours applied at that point are lost, so the editor opens with uncoloured text. I'll keep loading the text in the constructor and clear Modified right after setting it. The Colour() call moves into an OnLoad override, which then clears Modified again, because colouring changes the selection formatting and probably marks the box as modified. Then it calls base.OnLoad. I could force the handle early instead, but hooking the load stage is the natural point and needs no tricks.

I'm also switching the relative path base to AppDomain.CurrentDomain.BaseDirectory. That makes the lookup depend on the assembly location rather than the WinForms startup path, which probably matters under a test host. A test should open a script, select the first three characters ("def") and assert that the selection colour is blue.